Reading settings back from the INI file does not work reliably. Values come back wrong or the read can fail outright, because the native call is handed a .NET string as the buffer to fill. Saved settings, such as the remembered color books, should read back exactly as written, and the default should be returned when a key is missing.

Right now `GetIniString` builds a 255-space `String`, passes it to `GetPrivateProfileString` as the output buffer, then cuts the result at the first '\0'. .NET strings are immutable, and the marshaller treats a `string` parameter as input only. Depending on how it marshals, the native writes either land in a temporary copy that is thrown away or mutate a string that should never change. Neither is something to rely on. If no null ends up in the buffer, `IndexOf` returns -1 and `Remove` throws. The color book reader in the other file has the same pattern, and I am fixing both.

The proper output buffer for this P/Invoke is a `StringBuilder`. I'm changing the `sString` parameter type in both `Win32` declarations and passing a `StringBuilder(255)` with the same 255 size. `ToString()` already stops at the terminator, so the manual null trimming goes away. Values longer than the buffer are still truncated, as before. A test should write a key, read it back unchanged, and check that a missing key returns the default.